Characters that the target encoding cannot represent silently disappear from the XML output instead of being written as numeric character references. They should come out as entities like "&#NNN;" (surrogate pairs as a single code point) so no text is lost.

Both Fallback overloads already build the entity text in mBuffer: the single-char version formats the char's numeric value, and the surrogate-pair version combines high and low halves into one code point before formatting. But doFall starts as false, and it is probably what the method returns. Returning false tells the encoder the fallback buffer has nothing to offer, so the character is effectively skipped and the prepared "&#...;" text is never read out. That is why content vanishes.

The fix is to have both overloads report true, so the encoder drains mBuffer through the buffer's remaining/next-char members. Only the initial value changes; the formatting and code-point arithmetic stay as they are. I still need to check that GetNextChar, Remaining and any position reset are consistent with mBuffer being cleared on each call, otherwise characters may repeat or be cut off. A test should encode a string containing an unencodable BMP character and a surrogate pair through this fallback and assert each appears as its decimal entity, with surrounding text intact.